In NetCore, the fields that record which credentials the cached token was issued for are named `_U` and `_P`. The names say nothing about their purpose, so the token reuse check in `Authenticate` is hard to follow. The fields should have names that explain their role, with no change in behavior.

Right now `Authenticate` returns early when `token` is non-empty and `_U`/`_P` equal the current `Username`/`Password`. After a successful fetch it copies `Username` and `Password` into `_U` and `_P`. So those two fields hold the credentials the cached token belongs to, but a reader has to trace that out. I'm renaming them to `_TokenUsername` and `_TokenPassword`. The guard condition and the assignment after `ReadAsStringAsync` stay identical, so behavior doesn't change. A reader can now see at a glance that a token is reused only while the credentials match.

The fields are public static, so other code in the project may read or write them. I still need to search the project for `_U` and `_P` outside NetCore and update any hits. This goes alongside similar clarity renames elsewhere, such as `imageBytes` to `bytes` and `val2` to `cell`. A test should confirm the token is reused when credentials are unchanged and fetched again when either one changes.